When a seized-goods case is opened from the list, the reopened record does not report whether the case is closed the way the list shows it. A closed case can be routed to the letters screen as if it were open. Opening a case should reach the same open or closed decision that the list displays.

Find loads the BensApreendidosProcesso with SelectOnCascade and filters out items and letters that have a DataExclusao. It does nothing with Encerrado, so the value is whatever the cascade load gives. The desktop screen reloads the case by ID, then uses Encerrado to send open cases to the letters list and closed ones to the summary. Listar probably derives Encerrado from the related Processo row's Data_encerramento, so the grid and the reloaded record can disagree. I could trust the grid row's value, but the screen deliberately reloads by ID, so it is cleaner to make Find compute Encerrado the same way.

My plan is to run a query on Connection within the same Transaction. It matches Processo on Protocolo and Cod_Comarca and casts "Data_encerramento is not null" to bit. FirstOrDefault gives false when no Processo row matches, so such a case counts as open. I still need to check whether Listar's join really uses those two columns. The comment in the desktop screen needs updating as well. A test should pin down Find returning Encerrado true when the matching Processo has Data_encerramento set, false when it is null, and false when no Processo row matches.